The patched classes SliceParamUI and GlobalUI are marked with System.Serializable even though they are live, disposable PatchedObject instances and are not meant to be serialized. This misdescribes the types to anything that inspects them. Both should stop advertising themselves as serializable.

Right now SliceParamUI_BWDvb6gBNx4OjajfRMorlJ carries global::System.Serializable alongside its Element, Name and Smell attributes. It derives from PatchedObject and implements IDisposable. That suggests it holds runtime state, not plain data, so the serializable marker looks wrong. The same attribute sits on GlobalUI_FJElyOi1FKOL6exMVKfw4t and on the other partial declarations of both types. A partial class collects attributes from all its parts, so taking it off one part does nothing while another part still has it.

So I am dropping [Serializable] from every partial declaration of SliceParamUI and GlobalUI and leaving the other attributes alone. I am not trying to make the types properly serializable by marking fields NonSerialized, because they are not meant to be serialized at all. Something may still depend on the flag, so call sites that serialize these objects or check IsSerializable need a look. A test should check that typeof(SliceParamUI_…).IsSerializable and the GlobalUI equivalent both return false.